The display, ring and before-end timers in the image viewer build their intervals by converting each TimeSpan to seconds and multiplying by 1000. This is roundabout, and the floating-point step can leave the interval slightly off from the configured duration. Each timer should fire after exactly the configured TimeSpan, written in a way that is easy to read.

Today _displayTimer, _ringTimer and _beforeEndTimer each get their interval from TotalSeconds * 1000. TotalSeconds is a double, so multiplying it back up can give a value like 299.99999999999994 instead of 300 for sub-second or fractional durations. Timer probably rounds that to whole milliseconds, so the result can end up a millisecond off. TimeSpan already exposes TotalMilliseconds, which is the unit Timer expects, so I can pass it directly. That drops the magic 1000 and the extra floating-point step. I prefer this to building the Timer from Ticks or rounding by hand, because it is the most direct form.

AutoReset, the event handlers, the Start calls and the null checks on RingInterval and BeforeEndInterval stay the same. Zero or out-of-range durations behave as before, since the value Timer receives is essentially unchanged. All three constructions should switch together so they stay consistent. A test should check that each timer's Interval equals the configured TimeSpan's TotalMilliseconds, including fractional-second values.